The data-entry tests in DataEntryTests repeat the same setup in several places. Three tests each open Contact Information from the control panel, wait for the ContactForm, and type a farm name plus the same total-farm and crop acreages. Two tests raise a control's protected click or double-click handler through a long reflection call. The copies make the tests noisy, and a change to the required contact fields would mean editing each test. I want this shared setup written once so each test shows only what it actually checks. Test behaviour should stay the same.

Today three tests in this class start the same way. ContactEntriesReachTheTableUnderTheKeysTheReportReads, the mail test that works with "Maple Ridge", and TheContactFieldsStayInsideTheirGroupsAfterAVisit each click btnContactInformation on the control panel and call OpenForm(Of ContactForm). They then set txtFarmName to a farm name, ntbTotalFarmAcres to "300" and ntbCropAcres to "200". Only the farm name changes between them. The acreages are probably there because the form requires them before it lets the user leave. They are not what these tests are about, yet they take up the first lines of each test.

I will pull this into one private shared function. It takes the frmControlPanel and the farm name, performs the click, opens the form, fills in the three fields, and returns the ContactForm. Two callers reach the panel as main.frmControlPanel and one has it in a local named panel, so passing the panel covers both. I don't want to pass frmMain, because the mail test already holds the panel. The helper returns the form because every caller goes on to work with it: setting txtAnimal1 or txtEmail, or clicking HomeToolStripButton. I will keep the acreage values fixed inside the helper rather than make them parameters. No test varies them, and parameters would bring back the noise I am trying to remove. A short comment on the helper will say that both acreages are required.

The second repeated piece is the reflection call. It fetches a protected On… method from GetType(Control) using BindingFlags.NonPublic Or Instance and invokes it on a control. One test uses it for OnMouseClick on step1.dgv, with a MouseEventArgs aimed at a row header. Another uses it for OnDoubleClick on fertilizer.ListBox1 with EventArgs.Empty. A small Raise sub that takes the target control, the method name and the event args keeps the same behaviour. It still looks the method up on Control, not on the runtime type, which matches the current calls. Both OnMouseClick and OnDoubleClick are declared on Control with a single argument, so the lookup does not change.

One edge case is ordering. The current code sets the farm name before the acreages, and the helper keeps that order in case a TextChanged handler depends on it. The mail test also uses panel later, and the helper does not touch that reference. The test after the reopen still clicks btnContactInformation directly, because it expects a second visit and not a fresh fill. That line stays inline.

There may be other contact setups in this class or elsewhere that use different acreages or open the form by another route. I should check those before forcing them onto the helper. Only the exact copies should use it. The AnswerMessageBox and Pump calls stay as they are.

No new test is needed, since this only reorganises existing ones. The thing to confirm is that the affected tests still pass with the same assertions. The email ends up in llEmail.Text, the row-header click enables ToolStripButtonDeleteRow, and the double-click fills "Ammonium nitrate", "0.00" and "0.0000" into the grid. If any of these fails, the helper has changed the order or timing of the setup.